The threshold form checks each add, edit and remove outcome against a separate "OK" value in the models namespace. The other forms check against the result's own state value. Action results are being settled on one state type with a single success value, and this form has to follow it. Otherwise it stops building, or it misreads successes as failures and shows warnings and error boxes for good saves.

At present the threshold form compares `result.State` from `_viewModel.Add`, `Edit` and `Remove` with `DataStateType.OK`, which it gets through `using MelroLix.Models`. There are four such checks: the two add paths (one with `threshold`, one with `frm.Threshold`), the edit, and the remove inside the deletion loop. In the remove loop each row reports its own outcome and the grid is searched again only after the loop. `ActionResult` is moving to `ActionState`, whose success member is named `Success` rather than `OK`. The other forms are being switched from `ActionState.OK` to `ActionState.Success`. So these four comparisons should become `ActionState.Success`, and nothing else in the branches needs to change. A cast or a mapping back to the old enum would keep two notions of success alive, and they could drift apart.

Once the comparisons change, `MelroLix.Models` is probably unused here, so I drop the using. Whether anything else in the file still needs a type from that namespace still needs a look. Any other callers of `DataStateType` elsewhere also need checking. A test should pin down that a successful add, edit or remove reports information to `Program.AlarmManager` with no message box. A failing result should report a warning and show `result.Message`.